The character info panel never shows a character's picture when the server is reachable. Today the only coverage is for the case where the picture is missing. I want opening a character's info, for example Nene's, from the card's info button to fetch its picture from the server and display it on the panel with no error alert. This matters because players should see the art, not a blank frame.

The only character info test so far is named as if the downloaded picture is simply missing. It opens Panel_CharacterInfo and taps a card's info button without the server running. That name describes today's limitation rather than the intent, so I rename it to say the picture needs the server. Then I add the positive case: start the server, open the menu and the panel, and tap Nene's infoBtn. The CharInfoUI's "txture" UITexture should end up enabled, its mainTexture should be named "nene", and GameAlert.instance should be null.

The fetch is a real request, so a single frame is not enough. I pump Engine.Frame with a short sleep, for up to 5000 iterations or until mainTexture is set. This follows the Pumped pattern in the run tests, but I inline it because that helper is private there. For this to pass, the serving side probably has to provide the picture under the name "nene", and the panel has to assign it. Other parts of the work, like the pet and Himawari bundles and the notice images, also depend on the CDN serving real assets, so that serving code still needs a look.